The profile ("Mis datos") screen crashes when its data loads while the device is offline or the web service is down. If the profile was opened offline, tapping "Cerrar sesión" once the network is back crashes, because there is no local user to delete. If the server is unreachable, error reporting and the email/initials change throw and take the app down. The screen should stay usable in both cases. Logging out should always lead to the login screen, and a failed save should tell the user to try again later instead of crashing.

In the profile fragment, the load method catches failures and reports them with ws.Error_NuevoApp, sending the message, source, stack trace, class and caller name, the cached idUsuario and versionApp. That report goes through the same web service that just failed. When the server is down, the report throws too, and its exception escapes the catch block. Both catch paths do this. The logout handler checks connectivity and then calls acces.EliminarUsuario(listUsuario[0].Id). The existing comment already says this throws when ObtenerUsuario returned an empty list. When the fragment loaded offline, listUsuario is probably left empty, so logging out after the network returns crashes. The email change dialog calls ws.Usuario_CambiarEMailUsuario with no guard, so an unreachable service kills the app from inside the dialog's click handler.

For the error reports I'll wrap each Error_NuevoApp call in its own try and drop any exception. This is a best-effort report, and there is nothing useful to do if it fails. The login screen has the same unguarded report and needs the same pattern. For logout I could just guard the index. I'd rather call acces.ObtenerUsuario() again at that point, because the list captured at load time can be stale, either empty after an offline load or out of date. Then the login screen opens when the count is 0 or when the delete succeeds. The delete-failed branch keeps its current behaviour.

For the email save, I'll catch the failure around the service call, show an "Información" alert with "Se ha producido un error. Inténtelo de nuevo más tarde.", and return before the local initials update and the reload. That way nothing local changes and the dialog stays open so the user can retry. Other screens need matching guards: the startup user refresh through Usuario_GetUsuarioPorId, login, and password recovery. Some of those calls also move off the UI thread.

A UI test should log in, turn the network off, open page_MisDatos, go back, turn the network on, and tap btnCerrarSesion. It should then assert that the Login screen is shown and that local storage has no user. Next it should log in again, stop the server, and open page_MisDatos. The test asserts that no app error appears and that btnCerrarSesion is still there. Finally it opens the email edit, types a new email and initials, and checks that saving shows the message instead of crashing.